The digital menu (Cardapio) order controller in the mobile consumer app no longer fits the current signatures of the shared services it uses. Its calls to build `ConfiguracaoService` and `PedidoService`, and to add items to an order, lean on optional and named parameters, so the project probably no longer compiles alongside the other callers being updated. The controller should be brought in line so it builds again. Reading settings and adding items, including grouping identical items when configured, must behave exactly as before.

Right now the controller builds `ConfiguracaoService` in two places and `PedidoService` in one, always passing only `db` by name. It then calls `AdicionarItemPedido` with the items, quantity and order code, naming only `agruparItensIdenticos`. That style works only while the other parameters have defaults. Elsewhere the Comanda controller's `ListarMesas()` is becoming `ListarMesas(null)`, which suggests the service layer is moving away from optional parameters. That is probably why these calls break. I still need to confirm the exact new signatures in the service classes.

I could keep named arguments and add the missing ones by name. Passing everything by position is what the other callers are doing, though, so I'll follow that for consistency. The constructors become `(null, db)`. The item call passes null for the fourth argument, `agruparIndenticos` in fifth place and null for the sixth. The risk with positional calls is putting a value in the wrong slot. I need to check that the fifth parameter really is the grouping flag and that `db` is the second constructor parameter. I also need to confirm the old defaults for the other slots were null. If any was not, passing null would quietly change behavior. Nothing else in the action changes: the service rate defaults to 0 when missing, and the password and observation settings are read as before.

A test should pin that `CardapioDigitalSolicitarSenha` and `CardapioDigitalPermitirObservacaoPedido` still come back correctly through the new constructor. It should also check that adding the same item twice merges into one line when `AGRUPARITENS` is "S" and stays separate otherwise. Out-of-stock items should still be collected into `itensSemEstoque`.